The payroll formula class CLS_CRYSTAL_MOS names its calculation types by hard-coded namespace paths: LORVAVEX.ESPIRIT.CALCULO for the period and the concept collection, and LORVAVEX.ESPIRIT.MOD_GLOBAL for the global parameters. Other formula classes use different prefixes for the same kinds of types, and the worker type here is already unqualified. That makes these classes fragile when the types' home changes. The formula functions should refer to the shared types and the global parameters by their simple names. Every provision, total and check formula should keep calculating exactly as before.

Every formula in CLS_CRYSTAL_MOS uses the same parameter triple: worker, period and concept collection. The worker is already typed as plain CLS_TRABAJADORc. The period and the concept collection are spelled out as LORVAVEX.ESPIRIT.CALCULO.CLS_PERIODO and LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS. Local mCON variables in the INFONAVIT and SAR provisions use the same long form. The provision formulas for INFONAVIT, aguinaldo, vacaciones and SAR each have a month-end adjustment check that ends with LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.PagoConfianza. So one file mixes unqualified and fully qualified references to types that belong together.

The trouble is that the qualification is inconsistent across the project. The formula classes I'm touching alongside this one each hard-code a different path: CLS_GALMETOR uses LORVAVEX.ESPIRIT for its parameter types and MOD_GLOBAL for gPARAMS02. CLS_MELRIVAN uses TABLAS. CLS_FENDAZO uses TRABAJADOR. These can't all be right for one set of shared types. Any move or consolidation of those types breaks each class in its own way. Types like CLS_CONCEPTO and CLS_TRABAJADORc already resolve unqualified here, so the project's imports are probably meant to bring these types into scope.

I could rewrite each path to whatever the current correct namespace is, or add an Imports alias per file. Both keep a namespace string in every formula class that has to be edited again next time. Dropping the qualifier matches how CLS_TRABAJADORc and CLS_CONCEPTO are already written. It leaves resolution to the project's imports. For gPARAMS02, a VB module's members are reachable without the module name once its namespace is in scope. The bare name matches how the rest of the code reads, and CLS_GALMETOR's references are switching the same way.

The risk is ambiguity. If two imported namespaces both expose CLS_PERIODO or CLS_COLLECTION_CONCEPTOS, the compiler reports an ambiguous name instead of picking one. That needs a look at the imports once the build runs. The same goes for gPARAMS02, which must not clash with another module member of that name. The signatures also matter beyond compiling. These are I_FORMULARIO formulas that are probably invoked by name, so the parameter types must still be the exact types the dispatcher passes. A look-alike type from another namespace would fail at call time, not at build.

Behaviour must not move. The adjustment condition keeps the same operands: DIARIO = 31, a category starting with "Q", IsMesFin, a worker type starting with "C", and PagoConfianza. It still uses non-short-circuiting And, so a Nothing TipoTrabajador still throws. The exception then lands in each function's message box as before. The totals logic, resets and error messages stay untouched. Only names in declarations and the parameter reference change. The other formula classes get the same treatment for their worker type and global-parameter references. Some of those classes still keep other qualified parameter types.

A test should build the project and run a payroll calculation through these formulas. Use a period starting in a 31-day month with a "Q" category that closes the month, a "C" worker, and PagoConfianza on. The adjustment of 1 should still apply to the INFONAVIT, aguinaldo, vacaciones and SAR provisions. A second case with PagoConfianza off should show no adjustment. PERC, DEDU, the cheque and exento totals should also come out identical to the current results. The dispatcher should still locate and invoke each c_ function with the expected argument types.